Training retake requests behave wrongly across users. When one employee asks to retake a training, the app rejects it as a duplicate if any other employee already has a pending retake for the same training, and the retake-record lookup can match other people's rows too. If the caller has no token, the RetakeRequest event gets tied to the newest token of some other user. In the request listing, an Assessment retake that also links an assigned training shows as "Training". Duplicate checks and retake records should cover only the caller's own assigned trainings. Events should never borrow another user's token. The listing should show the stored type.

Right now the duplicate check for a training retake filters on Type == RetakeType.Training, a non-null AssignedTraining, and AssignedTraining.TrainingId equal to the parsed training id. Nothing in that filter limits it to the caller. So a pending request from a colleague for the same training blocks this user. The retakeRecordQuery in the switch below it has the same gap, so whatever it looks up can come back from another user's assigned training. The fix is to add AssignedTraining.AssignedToId == userInfo.Id to both predicates, since that is the field that ties an assigned training to a person. The assessment branches probably need a similar check, but I'll look at them separately and not assume they have the same gap.

The token step first looks up the latest token, and the lines before it probably filter by user, given the warning that names userInfo.Id. If that finds nothing, it falls back to the newest token in the whole Tokens table, which can belong to anyone, and attaches the event to it. I'll remove the fallback entirely rather than try to narrow it. The existing else branch already covers a null token: it logs a warning, skips the event, and still saves the request and returns Created. The comment there should now say "when the caller has no token" instead of "no token anywhere". The log wording says it creates the event without a token, which is misleading, but that is a separate issue.

In the listing, item.Type is worked out from whether AssignedTraining or AssignedTrainingId is present, so mixed rows are mislabelled. Using rqt.Type == RetakeType.Training is straightforward, and the comment needs updating to match. I'll keep the "Training"/"Assessment" strings as they are, because clients probably depend on them.

Tests should cover several cases. User A's pending training retake must not block user B for the same training. A second pending request from the same user must still be rejected as a duplicate. A user with no token gets no event, and no other user's token is touched, but still gets Created. An Assessment retake that carries an AssignedTrainingId must list as "Assessment".